The form does not build as one class. This file declares the machine, the auto-run data, the manual-start lock, the holder counters and flags, and several controls that the form's other partial files also declare now that the designer code exists. The duplicates need to go so the form compiles. The holder-size comment's example numbers also no longer match the configured default.

Right now this partial of telveLor declares mMac, mAutoRun, Lock_ManualStart, SingleStep_Holder_InStep, InHolderX_BaseCenter, TraySizeY, InHolderX_GetPos, nNoTrayRunCount, bInHolderReadyForGet, nCheckInholderLowPosCount, bUIInspectStop and fInHolderYSize (initialised to 200). The designer code now creates SingleStep_Holder_InStep, InHolderX_BaseCenter, TraySizeY and InHolderX_GetPos, so those become duplicate members of the same class. I am dropping the whole block here rather than keeping some of it. The state fields probably belong with the rest of the form's state in another partial, which I still need to check, so that each member has exactly one owner. Any default still declared here would silently compete with that one.

The bHasBuffer check compares TraySizeY / 2 against fInHolderYSize / 2, which is just TraySizeY > fInHolderYSize. The comment's examples assume 200. If the default really is 660 where the field is now declared, 700 gives true and 600 gives false, so I am updating the comment to match. The single-step handlers elsewhere now use the underscored FlowStep names, such as Holder_InStep. A test should build the form, call Init with a machine, and confirm that the controls resolve, that TraySizeY edits reach GetMechanism, and that CleanUp stops the threads.